Preparing article delivery status helpers go wrong in three ways. When an earlier session is merged into the current one, the merge source can end up with the current session's own hashcode. This happens when the current session's helper is listed first. For non-instance, non-helper positions, rows whose root position differs from their source position get matched to the wrong helper, so separate positions share one helper. And the target storage place is compared against the temporary target but set to a different value, so the helper is flagged as changed on every pass. Each helper should track its own position and merge source, and should change only when the target really changes.

In the merge block, the code builds a merge source whose Hashcode comes from preparingArticleDeliveryStatusHelpers[0].PreparingArticleDeliveryStatusHelperSessionHashcode and sets MergedIntoSessionHashcode to _currentSession.Hashcode. Nothing keeps index 0 from belonging to the current session. If it does, the session is marked as merged into itself, and the LoadAll filter loads the current session's own helpers as the "source". I want the first helper whose session hashcode differs from _currentSession.Hashcode. I use First instead of FirstOrDefault because the merge only makes sense when a foreign session exists. That means First throws if every entry belongs to the current session, so I still need to check whether the surrounding condition guarantees a foreign entry exists.

In the status loop, for positions that are not helper positions, an empty RootPositionHashcode is filled from SourcePositionHashcode. The helper lookup in the non-instance branch then matches p.SourcePositionHashcode against status.RootPositionHashcode. When root and source are the same, that works. When a row has a real root that differs from its source, it finds the helper of the root position, or of any sibling sharing that root, and overwrites that helper's data. Helpers are keyed by source position, so the lookup should compare against status.SourcePositionHashcode. The root fallback itself stays in place, since other code probably relies on RootPositionHashcode being filled. The comment saying it exists so the lookup always has a key is no longer true, so I shorten it.

The storage place check compares TargetWarehouseStoragePlace with WarehouseStoragePlaceArticles[0].TempTargetStoragePlace but assigns WarehouseStoragePlace. Whenever the two differ, the next pass sees a mismatch again, sets HasChanged again and writes the wrong place. Assigning TempTargetStoragePlace makes the comparison and the assignment agree, so the update becomes idempotent. The comment is updated to match. Only the first storage place is considered, as before.

Tests should cover three things. First, a merge where the current session's helper is first in the list, checking that the merge source hashcode is the other session's. Second, two mass rows sharing a root but with different source positions, checking that each gets or creates its own helper. Third, that running the status update twice with the same TempTargetStoragePlace sets HasChanged only on the first run and stores the temporary target.